Generating the Google Maps pages has several small faults that together make the output unreliable. If the label CSS source is missing, the half-made output file stays open. The source file is never closed once read. The page is given the currency decimal separator instead of the number one, which is wrong in some locales. The info panel's width is written as "263x", which browsers ignore. Clearing the stock images deletes files relative to the working directory, not the images folder. Generated pages should be correct and leave no files locked.

Several bugs in the page-generation code are independent but small, so I'm fixing them together. In the CSS writer, the output file is already open when the input CSS is opened inside a try. If that open fails, the catch shows the "CSS creation error" message and returns, and the output stream is never closed. Once the input file is read, the code closes outputFile but never inputFile. Both leave handles open until the garbage collector runs, so a later regeneration or cleanup can fail on a locked file. I'll close outputFile in the catch before returning, and close inputFile at the end of the block that reads it. A using statement would be tidier, but the current structure opens the files at different points. Explicit Close calls are the least invasive change. I still need to check that nothing else uses inputFile after that block.

The page script gets the local separator as decimalSeparator, but the code reads CurrencyDecimalSeparator. In most cultures that is the same as NumberDecimalSeparator, but not in all of them. The comment says the page needs the number separator, because data files always use '.'. Switching to NumberDecimalSeparator matches that intent. The KML writer has a related problem in another file: the label scale is formatted with the current culture. It should use the US number culture so a comma never reaches a KML float.

The info div is written with "width:263x". That is not a valid CSS length, so the browser drops it and the panel falls back to its default width. Writing 263px restores the intended size.

When stock images are cleared, the loop passes file.Name to File.Delete. Name is only the file name, so the path is resolved against the process's current directory. That means the delete either misses the stock images or removes same-named files from wherever the program happens to be running. file.FullName targets the file that was actually enumerated.

For tests: generate pages with a missing CSS input, then check that the output file can be reopened or deleted. Render under a culture whose number and currency separators differ, and assert the emitted decimalSeparator is the number one. Assert the HTML contains "width:263px". Run the stock-image cleanup with a different working directory and check that only the images folder is emptied.